When a search combines a lower-bound filter (greater than, or greater than or equal to) with another filter on the same column, such as a date or price range, only one bound ends up applied. Both bounds should reach the query with their own values, across every controller that builds these filters.

Right now each operator case in the filter switch appends a condition like "Column >= @Column" and stores the value in the parameter dictionary under "@" plus the column name. Equals, the less-than cases and the lower bound of Between all use that same key. So when a client sends a range as two filters on one column, for example >= 10 and <= 20, the second assignment overwrites the first. Both conditions then compare against the same value and the range collapses. The fix is to give the lower-bound operators their own name, @Column_Min, in both the SQL text and the dictionary key. The upper-bound and equality cases keep @Column, and Between keeps @Column and @Column2, so those names do not change.

The same switch is copied into several controllers, so each copy needs the same two edits. A column whose real name already ends in "_Min" could still collide, and two upper-bound filters on one column would still share @Column. That needs a separate look. A test should pair GreaterThanOrEqualTo with LessThanOrEqualTo on one column and check that the query holds both parameters with their own values.